The nullable-date helper that tells whether a date is set is called `HasValue2`. That name hides the fact that it also treats the MINDATE placeholder as empty. It is easy to confuse with the built-in `HasValue`. I want it renamed to something that says it checks for a real, non-placeholder date, with behaviour unchanged.

The checks that guard mapping dates use `HasValue2` to decide whether a date counts as present. This covers course start and end dates, birth dates, due dates, mandate signature dates and tax-rate validity bounds. As the comment near the `Eintragam` handling notes, resetting stores `Constants.MINDATE` rather than null, so the helper must treat MINDATE as empty. Nothing in the name says so, and a reader could swap it for plain `HasValue` and break that. I'm renaming it to `HasRealValue`, which states the intent. I'm not adding a second, clearer method beside the old one, because having both would keep the ambiguity alive.

The rename has to reach the definition in `DateTimeExtensions`. It also has to reach every call site: extension-style calls and the static form `DateTimeExtensions.HasValue2(teiln.GEBDAT)`. The comment that names the method needs updating too. I'd rather not leave a forwarding alias, though other callers still need checking. Behaviour must stay identical. A test should pin down three cases: null returns false, MINDATE returns false, and an ordinary date returns true.